The static lists Samplers, Models, ControlnetModelList, ControlnetModulelList and UpscalerList start out null, and nothing guarantees they are filled before use. Code that reads them, or binds to them, before they are populated can fail. They should always exist as empty collections until they get filled.

Today Samplers, Models, ControlnetModelList, ControlnetModulelList and UpscalerList are declared without initializers, so they stay null until some code assigns them. The editor bootstrap is about to build a property context over every [UMSettings] class in its own assembly and call Reset, so every setting starts at its default with nothing stored. That probably runs through this class's statics before any populating code, and a null list would be a ready crash there and in any binding or loop. I give each field an empty ObservableCollection in its initializer. I prefer that to null checks at every reader, which are easy to miss.

I still need to check whether the populating code replaces these fields or fills them in place. Binding goes through PropertyChanged with a null sender, so a swap may need that raised. A test should read each list right after startup and see an empty collection, not null.